The status-polling example names things in ways that mislead anyone reading it to learn the instrument's status byte. In testStatus_Read, the masks for bit value 4 and bit value 16 are called QFACT and ESR, yet the code treats the first as "an error is queued, go ask for it" and the second as "a reply is ready to read". The string that holds the normal reply is called errMes, and the opened session is called mbSesFull. I want names that match what each value actually means, so the example teaches the right model. Behaviour must not change.

In testStatus_Read, ReadStatusByte is polled every 10 ms until one of two bits is set. If the bit with value 4 is set, the code queries "OGE" and prints the result as the error queue. Otherwise, if the bit with value 16 is set, it reads a string and returns it. Then it sends *CLS. The names point the other way. QFACT and ESR suggest questionable-data and event-status summaries, and errMes suggests an error message, yet errMes holds the ordinary reply and is null exactly on the error path. That is backwards for a sample people copy from.

I am renaming the masks to ERR and MAV. That matches how the branches use them: an error is waiting, or a message is available to read. errMes becomes response. The comments that mention QFACT and ESR have to follow, including the one explaining that the error branch wins when both bits are set and the one explaining that only the reply branch returns text. I am leaving the local err alone, since it really does hold the error-queue text. In Main, mbSesFull becomes session, which reads more plainly next to mbSession. Its Open call, the cast, and the Dispose in finally all change together.

I am keeping the numeric values as they are, along with the branch order, the unbounded wait, and the *CLS. Tightening any of that would change behaviour, and this is naming only. None of these names are public, so no other code should need updating. A test would check that a status byte with value 4 returns null after the OGE query, that a status byte with value 16 returns the read string, and that when both bits are set the error branch is still taken.